Calling RequestPath on the main thread while the background path thread is also working can corrupt results, because both run their searches on the same solver instances. The two kinds of request should be able to mix freely and each still return a correct path.

RequestPath calls Request directly on the caller's thread, and its doc comment already says it shares the same solver instances as the worker thread. Nothing stops a synchronous call from starting while the worker is partway through a search. The solvers' per-search state is probably mutable, so the two searches can overwrite each other's working data. Giving each thread its own solvers would mean duplicating them for every grid. Adding a separate lock object would mean guarding every place that reaches the solvers. Marking Request with MethodImplOptions.Synchronized makes the whole method exclusive on the instance with one attribute. That is enough as long as every search goes through Request, which I still need to check.

This locks on `this`. Any other code that locks the NavigationMesh instance could then contend with path searches, so I should look for that. If a listener callback issues another request from inside Request, it re-enters on the same thread, which the monitor allows. I will update the RequestPath comment to say the two never search at once. A test should request the same route both in-thread and synchronously, one after the other, and get identical portal waypoints each time.